The generated level scenes are still missing several pieces. On A15 and B15 the boss only shows up as one more enemy in the last regular wave, instead of having boss waves of its own after the regular ones. The selection screen has no tower or power items, no info box and no warning when no Coffee Express is chosen. The level HUD has no encyclopedia and no binoculars, even for players who own the binoculars upgrade. Also, the lone power button on an in-level power panel is probably treated as one of the selection screen's slots and gets filled. The built levels should match the real game.

Right now the wave loop builds each Wave from a list of spawned enemies. On the last wave of A15 or B15 it also appends Spawn(BossA or BossB, 2f, 1), so the boss just joins that wave's enemies. The boss prefab relies on its own brain and phase logic: a walk-in, an idle, then weighted actions per stage. It needs a wave set built for it, not one slot in a generic enemy list. I will drop that special case from the loop. After all regular waves exist, I will call a Prefabs helper with the waves transform and a flag for B15, so the boss waves come after the regular ones. The loop itself stays the same: the last regular wave keeps killAll and the 1f damage condition.

The in-level power panel builds its button through PowerButton. That is probably the same helper the selection screen's slots use, so it would carry the power-slot tag, and the selection screen, which probably finds its slots by tag, would fill it too. Setting that one slot to Untagged keeps it out of the way without touching the shared helper.

The HUD needs the encyclopedia and binoculars built under the canvas right after the selection screen. The binoculars builder does nothing without the Upgrade_Binoculars token. When it does run, it sets the canvas's world camera, so I pass Camera.main before it adds its own camera: "BinoCamera" is also tagged MainCamera but starts disabled. The selection screen's contents get built at the end of SelectionScreen, once the continue button and its lock exist.

Tests should check that A15 and B15 get boss waves after the last regular wave and no boss in any regular wave, that other scenes get none, that the panel's slot is untagged, and that binoculars appear only with the upgrade.